The alert tests pick the alert to open from the alert list by finding the first table row that mentions the job name anywhere in its text. Once the list holds more than one alert for the same job, or a row mentions that job's name in some other column, the tests can open the wrong alert and then fail on the expected message text. Depending on what earlier tests left behind, they may pass or fail. Each test should open exactly the alert it means: the one for its job that carries its particular message.

Right now OpenAlert loads Page_Alert.aspx and splits the HTML into table rows with a non-greedy tr match. It takes the first row whose markup contains the job string, pulls the __doPostBack target from that row, and posts back to select it. Then it presses xbtView and follows the last popup. The match is only a substring test on the whole row. "Weekly Full", "File Server" or "Mail Server" could turn up in any cell of any alert, or inside a longer job name. More alerts can build up as the tests run, because the abort and yes/no flows raise new ones. So "first row containing the job" is not a stable way to pick one.

I'll give OpenAlert a second parameter holding the start of the alert's message text, and require a row to contain both values. Each value must sit directly between '>' and '<', so it has to be the full text of a cell and not part of a longer string. That does mean the details argument must be the exact cell text as the list shows it, for example "The media was not found." and "A job needs attention." and "File not found.". I'm assuming the list's details column shows that short first sentence on its own, which still needs checking against the page markup. If a cell wraps its text in extra whitespace or encodes characters, the exact-cell match won't find it, and First will throw. That is acceptable: it fails loudly instead of opening the wrong alert.

All three callers need the new argument. I could have matched on message text alone, but that could still clash across jobs, so both values together are the better key. Two of the tests already check the full message text after opening. In those two tests, that check now confirms the right row was chosen.